In the animal heat entry form, a nurse types a value into the box that sits visually under an hour header and saves. That value must be stored against the hour printed on that header, not against a neighbouring slot. Nothing currently checks this link between layout and the saved hour, so a misaligned column could silently record readings at the wrong time. I want that guarded.

The existing tests for FrmAnimalHeatEntry check what the form shows when reopened, but nothing ties the boxes a user actually types into to the hour headers above them. The hours live in header labels lbl0 through lbl5, and the entry boxes sit in a TableLayoutPanel named after the sign type, here (int)TzlbEnum.MB. Whether they line up depends on layout, so a test that reads the boxes by index would miss exactly the failure I care about. I'm not changing the form itself here, only adding coverage that would catch a misalignment if the layout or the save mapping drifts.

So I locate each box the way a user would: take the horizontal centre of each header in screen coordinates and pick the single control in the row whose screen bounds contain that x. Single() also fails loudly if two boxes overlap a header or none does. I write a value derived from the header's hour (60 plus the hour), so every slot gets a different, checkable number. Then I press btnSave, close, and assert that Signs for patient 1, MB, today equals "hour:value" for each header in header order, and that the only message box is "保存成功". Point needs System.Drawing imported.